Anyone calling Card's ModAttack, ModDefense or RefreshAllIn has to pass a delay every time, even when they want the effect to happen at once. Those callers should be able to leave the delay out and get an immediate effect, so buff and refresh calls read more simply.

Right now ModAttack and ModDefense take an int amount plus a required float effectDelay, and RefreshAllIn needs a float delay that it hands to RefreshAllDelay through Timing.RunCoroutine. Most callers probably want no delay, so they end up writing 0f over and over. Making the parameter optional with a default of 0f lets those callers drop the argument. Callers that pass a real delay behave exactly as before. I'm using a default value rather than adding overloads because the method body stays the same and there is only one signature per method. Overloads would double the API surface without adding anything.

Before changing this I need to check for edge cases. Is any of these methods wired to a UnityEvent or called through SendMessage or reflection, where the signature matters? Does another ModAttack(int) overload already exist that would become ambiguous? The calling files can then drop their explicit 0f. A test should confirm that ModAttack(3) changes attack the same way ModAttack(3, 0f) does. A second test should confirm that ModDefense with no delay still shifts both defense and maxDefense.